The comparer sorts strings by splitting them into parts. When all shared parts match, it decides the order by raw string length and never returns 0. So it is inconsistent: x before y and y before x can both hold, and identical inputs never compare equal. Sorting should be stable and consistent, with equal strings treated as equal.

When every shared part compares equal, the comparer falls back to `x.Length >= y.Length`, returning 1 or else -1. That breaks the comparer contract in two ways. Identical strings give 1 instead of 0. Two strings of the same length that differ only in separators each come out greater than the other, because whichever is passed as x returns 1. Sorts that rely on antisymmetry can then act oddly or throw. The old comment even admits that strings differing only in separators are ordered by argument position.

For the tie-break I first compare part counts, since the loop only covers `minLength` parts and the one with extra parts should come last. When the counts are equal, `string.CompareOrdinal(x, y)` gives a total, antisymmetric order that returns 0 only for identical strings. Raw length no longer decides anything. A test should check that Compare(s, s) is 0, that the sign flips when the arguments are swapped for strings differing only in separators, and that a prefix with fewer parts sorts first.